There is no end-to-end test for what happens when the server refuses a knight training because the player no longer has enough gems, for example because another running copy of the client on the same device already spent them. We want a test that covers this: the server must refuse the training, and the client must then load the player again so that it shows the gem count the server holds rather than its own stale count. Without it, a regression here could leave players seeing gems they do not have.

The test helper LoggedIn starts the client with SOLLARIX_DEVICE_ID set to the fixture's deviceId and SOLLARIX_DATA_DIR set to the shared dataDir. It waits for "to CityBuilderPlayerMap" and for the castle to show the figures. To create stale state I need two clients logged in as the same player at once. Both must share the device id so they act as the same player. Each needs its own data folder, probably so their local files do not collide. So I give LoggedIn an optional data parameter that falls back to dataDir. Existing callers stay unchanged, and I update the summary to describe the second-copy case.

The new test starts the server, the main client, and a second copy that uses a fresh temporary directory. In a finally block I delete that directory recursively so nothing leaks. The second copy buys shield 3 through the existing BuyShield helper. I wait for the server to log "shield 3: Ok". Next I check that the first client still shows the full Crystals value, which confirms it really is stale before I act. Then the stale client trains a knight, and I expect the server to log "PreparationStart of 1 in building 6: Error Not enough gems".

What the test must pin down is the recovery after the refusal. Reloaded(client, 2) should see the client fetch the player again. After that, the castle's CrystalsLabel must read "0", the server's value, and not whatever the client subtracted locally. Both clients are sent "quit" at the end. This relies on shield 3 costing exactly the starting Crystals. That is probably why the test expects 0, and it is worth checking against the shield price.